On the offline-earnings popup, tapping a reward button again while the gold flying effect is still playing pays the offline gold again. The gem option can also charge the player gems again. The reward should be paid exactly once per popup, and gems spent only once.

Right now `SetGlod` adds `m_Glod * multiple` to `GameGlodRecordData` and starts the `GameGemMulitEffect` fly animation, with nothing to stop it running again. The popup stays tappable during the effect, so each repeated tap or late callback pays again. `OnGemBtnClick` spends 100 gems before it pays the doubled reward (when `Gem >= 100`), so a repeat there also drains gems. I'm adding an `m_Received` flag. `SetGlod` checks it first and sets it before paying, which covers every path that reaches it, including the plain receive button.

Turning off the buttons' interactable state would only guard the buttons I remember to touch. A check inside the payout covers all callers. `OnGemBtnClick` needs the same early return. Otherwise a tap after the reward is taken would still spend the 100 gems, and then `SetGlod` would pay nothing. The win popup's `SetGlodAndGem` gets the same guard. Tests should check three things. Two receive taps add gold once. Two gem taps spend 100 gems once and pay double once. A gem tap after receive leaves gems unchanged.